Turning on Show Statistics from the Tools menu partway through a game crashes the table. The stats panels are only created when cards are dealt, so the first card a player releases, or a round won before the next deal, hits a missing stats object. The setting should be accepted quietly mid-game and its panels should appear from the next deal on.

Right now every stats touch point in frmSurface checks only app.ShowStats before using m_objGmStats1, and all but one do the same before using m_objGmStats2. The first-release handling in round 1, the drag-drop path in round 1, the round 2 start and CallShowWinner all assume the objects exist whenever the flag is on. The flag, though, can be flipped during a game, and the panels are apparently built only at deal time. So the objects are Nothing and EnableTimer or DisableTimer throws. CallShowWinner already guards m_objGmStats2 with IsNot Nothing, which points to the fix.

I could create the panels on the spot when the menu is toggled. But the test's intent is that the option takes effect at the next deal, with no panels mid-game. So I add a Nothing check next to each ShowStats check, and in CallShowWinner I gate the whole block on m_objGmStats1 being present. The other references inside those blocks probably need the same review. The test turns stats off, deals, turns them on, and plays a card to discard. It asserts there are no GameStatistics controls until the next deal, then two after it. Then a PrepGame win under the same toggle should show the winner dialogs without crashing.